When the serial adapter has been unplugged but its port name is still listed, pressing "Установить соединение" fails with an unhandled error from opening the port. The program should tell the user and stay cleanly disconnected, with the button unchecked and the indicator grey.

Today OpenPort just calls serialPort1.Open with no guard. If the port is gone or busy, the exception escapes the connect path. The toolbar button has already been toggled on by then, so the UI ends up claiming a connection that does not exist. I will catch the exception inside OpenPort and set toolStripButton1.Checked back to false. Then I call toolStripButton1_Click_1(null, null), so the normal disconnect path does the teardown and I do not duplicate it. Finally I hand the exception to CError.WriteErrorFile, which probably shows the message box the user answers. Reusing the click handler means port closing, logging and indicator reset all stay in one place.

To test this, the link helper needs a way to take the far end away while the port name remains. I will kill socat through an Unplug method. Dispose must then skip killing it a second time when it has already exited. The test connects with the link unplugged and answers the message box. It then waits for the "Закрытие порта связи с устройством" log line and checks three things: the button text is "Установить соединение", the button is not checked, and App.Light is LightGray.